When a client sends a user name, password or session key that fails RSA decryption, the server throws an error, while a ciphertext that decrypts to wrong data goes on to an ordinary logon or key failure. The sender can tell these two cases apart. Both should look the same from outside, and valid requests must work as before.

Today ProcessLogonRequest2 and ProcessAuthRequest call m_rsa.Decrypt(…, false) directly, which uses PKCS#1 v1.5 padding. A ciphertext whose padding does not check out raises a CryptographicException, which probably surfaces differently from a logon that simply fails or a key that produces garbage later. I want one private Decrypt helper that both paths use. It catches CryptographicException and returns random bytes instead of throwing, so a bad ciphertext carries on like a wrong value. Catching and returning a fixed error, or an empty array, would not do. A fixed error still differs from the normal path, and an empty array would make the m_rc2.Key assignment throw.

The length matters. In ProcessAuthRequest the result goes straight into m_rc2.Key, so the random buffer must be a legal RC2 key length, such as m_rc2.KeySize / 8 bytes, or the assignment fails. For the logon path the same length is harmless. The bytes become a UTF-8 string that will not match any account. The file probably already imports the cryptography namespace because m_rsa is there, but I should confirm that RandomNumberGenerator resolves.

Tests should check three things. A malformed auth ciphertext leaves m_rc2 with a key of the right length and raises no exception. A malformed logon ciphertext ends in the usual logon failure. Valid ciphertexts still decrypt to the same user, password and key.